The enemy controller's arithmetic is full of casts that do nothing. An int is explicitly cast to float just before it is multiplied by a float literal, and the result of Mathf.Sin or Mathf.Cos times a float is wrapped in another float cast. This shows up in the critical-hit multiplier, the heading vector helper, the poison and burn damage setup, and the resistance-form Power boost. The extra parentheses and casts make these lines harder to read and review. I want them simplified so the intent is obvious, with exactly the same numbers coming out as today.

Each of these expressions already computes in float without the explicit casts. condition_number is an int, so condition_number * 1.50f promotes it to float implicitly. That is the same conversion the (float) cast performs, and the outer (int) still truncates the result. The same reasoning covers status.MaxHP * 0.03f, status.MaxHP * 0.06f and status.Power * 1.5f. Since the Power result is cast back to int and assigned, Power is clearly an int. MaxHP is most likely an int too, and if it were a float the cast would be a no-op anyway. In the heading helper, Mathf.Sin and Mathf.Cos return float and 0.1f is float, so the (float) around the product and the extra parentheses are pure noise.

I am only removing the redundant casts and parentheses. I am not switching to Mathf.RoundToInt or Mathf.FloorToInt. Those can look like "cleaner" options, but RoundToInt would change results: 1.5 × an odd Power would round instead of truncate, and the poison and burn tick values could shift by one. FloorToInt differs from the (int) cast for negative inputs. Keeping the (int) truncation preserves current behaviour exactly. The minimum-of-1 clamps on abnormalDamage stay as they are and still catch small MaxHP values that truncate to 0.

Edge cases are the same as before. Implicit and explicit int-to-float conversion lose precision identically above 2^24, and overflow behaviour after the (int) cast is unchanged. The tutorialFlag and RandomCal branching around the critical hit is untouched, and so are the Speed doubling and the restore logic mentioned in the comments. Nothing else in the project needs to change, because no signatures or stored values differ.

A test should pin the outputs. MaxHP 1000 should give 30 poison damage and 60 burn damage per tick. A MaxHP small enough to truncate to 0 should still yield 1. Power 10 should become 15, and an odd Power should truncate (7 becomes 10). The heading helper should return (0,0,0.1) for yaw 0 and approximately (0.1,0,0) for yaw 90. A critical hit should scale condition_number by 1.5 with truncation.